Restoring the database from the admin backup page always fails with the "数据还原失败" alert, even when the server allows restore. Also, when a backup or restore fails, the connection is left open. Restore should work, and a failure should not leave the connection hanging.

The restore handler builds its SQL as "use " plus this.Con.Database, then "restore database @dbname from disk=@path", and runs it on Con. That makes the session's current database the very database being restored. SQL Server will not restore a database while a session, including our own, is using it, so the statement fails and the catch shows the alert. Switching the batch to "use master;" takes our session off the target database and leaves @dbname and @path as they are. Other connections to the database could still block the restore; I'm not handling that here.

Both the backup and restore catch blocks only write the alert script. When the command throws, Con stays open. I'll call Con.Close() in each catch. Moving it to a finally would be cleaner, but whatever the success path does with the connection still needs a look before I rely on that. A test should restore while connected, expect no alert, and check that Con is closed after a forced failure.